In the command-line switch registration for OmapSign, the local variable names are hard to follow. In AddContainer the field and method switch factories are called `factory` and `factory2`, while the property one is already `propertyFactory`. The same kind of vague or inconsistent naming appears elsewhere in the tool. The names should make clear which factory each loop uses, and behaviour must not change.

AddContainer builds three factories over the same container object: a FieldSwitchFactory, a PropertySwitchFactory and a MethodSwitchFactory. It makes two passes over the container's fields, properties and methods, first calling AddMember and then AddConstraint. The property factory already has a descriptive name. The other two are `factory` and `factory2`. In the second pass, each AddConstraint call sits far from the line where its factory was created, so it is easy to pair the field loop with the wrong factory and hard to check that it is right. I'll rename them to `fieldFactory` and `methodFactory` to match `propertyFactory`.

This is purely a local rename. The calls, their order and their arguments stay the same, and no public surface of this class changes. I considered reusing one variable, or pulling the two passes into a helper. Either would change the structure for no real gain, so I'm keeping the scope to naming. The related renames in other files go beyond local variables. The public properties `Devicetype`, `SigntheGPImage` and `truncatedImageSize` become `DeviceType`, `SignGPImage` and `TruncatedImageSize`, so I'll need to update every reference to them. The switch strings such as "-dt" and "-signgp" stay as they are, so users notice nothing. A test should confirm that parsing those switches still fills the same properties.